The colour picker form's tests cover the harmony palette but leave most of the form's controls untested: the RGB sliders, the hex box with its Apply button, the random-colour button, Copy Hex, and clicking a swatch to make its colour current. Because nothing checks these paths, a regression in how the labels, sliders, preview and palette stay in step could ship unnoticed. The suite should check each of these interactions end to end. That includes the invalid-input warning, which the tests must capture and dismiss without anyone at the keyboard, and the timed reset of the copy button's caption.

The existing Form1Tests already has helpers: Ctl(Of T) finds a control by name, Hexes() reads the palette's hex strings, and Swatches() returns the swatch panels. The starting colour is probably #567CE6, since the invalid-input case expects the hex label and trkR (86) to stay at that value. Every colour-changing action updates the same set of things: lblHex, txtHexInput, lblRGB, the three trackbars, pnlPreview's BackColor, and the palette, whose first entry should be the current colour. Repeating all of that in each test would be noisy, so I'll put it in one AssertShows(c) helper. The helper builds the hex string with X2 formatting and compares the preview colour through ToArgb, which ignores any named-colour identity.

For the sliders, setting trkR to 255 from the start colour gives (255,124,230). On top of the shared assertions I also check lblR's "R: 255" and the HSV label "HSV (311, 51, 100)". Those two labels are specific to that path, so they go in that test rather than in the helper.

The hex Apply path is the awkward one. When the input is invalid, the form shows a modal MessageBox, and that blocks PerformClick. I'll start a WinForms Timer before the click. The message box's modal loop keeps pumping, so each Tick looks through Application.OpenForms for any form other than the form under test. When it finds one, it stops the timer, reads the box's text through the non-public field msgbox_text by reflection, and closes the box. This relies on that internal field name, which the framework doesn't guarantee, but it gives the exact message text ("Invalid hex color.") without changing the form. The alternative is to add a seam to the form for injecting the warning, and that would change production code just to serve a test. Apply returns Nothing when no box appeared, so the valid cases assert Null.

Valid inputs need to cover a full #RRGGBB, the three-digit shorthand "F0A" expanding to #FF00AA, and a lowercase 0x prefix. I'll assume the form accepts all three forms, and I'll compare against ColorTranslator.FromHtml of the expected string. For invalid input I'll test the empty string and non-hex characters. In those cases nothing should change, and Swatches() stays empty. That suggests the fixture starts with no palette rendered, or at least that an invalid apply doesn't produce one, and I still need to confirm which against the form.

Random colour can't be predicted, so I'll read the three trackbars after the click and assert that everything else agrees with them. Copy Hex writes to the clipboard and briefly shows "Copied!". I'll seed the clipboard with "none", click, and check the clipboard text and the caption. Then I'll pump DoEvents until the caption reverts, with a 3-second cap, and assert it comes back as "Copy Hex" somewhere between 1100 and 2000 ms. That pins a roughly 1.5-second reset without making the test flaky. The clipboard calls need an STA thread, which the fixture presumably provides already.

Swatch clicks have to work both on the panel and on its inner colour block, because users click either one. I'll choose "Triadic" in cmbHarmony, take the second swatch's colour, and raise OnClick through reflection on whichever target the test is using, since PerformClick isn't available on panels. Afterwards the form should show that colour and rebuild a triadic palette of 3 swatches. Those tests need BindingFlags and Stopwatch, so the imports (System.Reflection, System.Diagnostics) may need checking.